The bot filter always downloads its bot address list from one fixed published location, so nobody can point it elsewhere. Tests and mirrored deployments need to serve their own list. Let the LANREVIK_BOT_IPS_URL setting choose the list's location, falling back to the published list.

Right now BotFilterMiddleware passes one hard-coded URL to httpClient.GetAsync and reads the body as text. Nothing can redirect that fetch. A pipeline test that wants to check a listed client getting a 403 would have to depend on the real list and reach the network. I'll read the LANREVIK_BOT_IPS_URL environment variable just before the request. If it is unset, I'll use the existing address, so current deployments behave as before. Reading it on each fetch, not once in a static field, means a test fixture can set it after startup and before the first download. I'm using the ?? fallback, so an empty string set on purpose is still taken as the URL.

The test should start a small server that serves the list and point the variable at it. A client connecting from a listed address like 127.0.0.2 should get an empty 403. The list should be downloaded only once. The fixture should clear the variable when it is torn down. A failed download probably goes through the cache's refresh path, and that path should keep the old data and let a later read retry, which still needs a look.